Nothing currently checks which members the properties serializer collects from an ordinary object, or that it lets the object sync its state first. A regression in those selection rules would go unnoticed. I want a test that pins down which fields and properties are saved, in what order, and that the values reflect what the object's serialization callback wrote just before collection.

XRPropertiesSerializer.CollectProperties is the entry point that turns an object into named values, and the existing tests in this class cover asset links and diffs but not the basic member-selection rules. I expect it to follow Unity's conventions: public fields and [SerializeField] private fields are kept, [NonSerialized] and plain private fields are dropped. On top of that, [IgnoreField] opts a field out even when Unity would serialize it, properties only count with [SerializeProperty], and a Transform reference is left out even with [SerializeField], probably because scene objects are handled elsewhere. I should confirm that in the serializer rather than assume it. The object should also get BeforeSerialize via IPropertiesSerializationCallbacks before its values are read.

No production code needs to change, so I add a private Sample class with one member for each case and assert the exact key sequence "Shown", "_kept", "Label", which also fixes ordering with fields before properties. Setting _kept to 9 in BeforeSerialize and asserting that value proves the callback ran first. Several fields are never read, so I suppress CS0169, CS0414 and CS0649 around the class only.